Several entity wrapper view models, including GenericRiskAssessmentDetailViewModel, mix the plain pass-through properties with hand-written state and initialisation logic in one class body. This makes the straightforward entity wrappers hard to read, review or regenerate without disturbing the custom behaviour. The custom backing fields, the odd extra property and the initialisation that derives display values should be kept apart from the routine wrapping properties, split across parts of the same class. Everything callers and bindings see, and how the wrapper behaves at construction and on edit, must stay exactly as it is.

Right now GenericRiskAssessmentDetailViewModel holds the routine entity properties together with the custom parts. Those parts are the _riskColor and _genericSerialNo backing fields, the RagLastUpdatedOn wrapper, and the private OnInitialised method. OnInitialised maps RiskCount to a KPI colour: 1–2 Green, 3–4 Amber, 5–6 Red, anything else Green. It sets GenericSerialNo to "G\0" when RagRef is below 10 and "G\" otherwise. When RagIsAllVessel is true it copies that flag into RagIsLeisureVessel, RagIsOffshore and RagIsCargoVessel directly on the entity, with no dirty mark and no PropertyChanged. GenericActivityDetailViewModel, RoundsReportWorkOrderViewModel and HazardDetailViewModel have the same tangle.

I will make each of these classes partial and take those members out of the main body, so each can live in another part of the same class. A base class or helper type would also separate them, but it would change the type hierarchy, and the fields and OnInitialised rely on Entity, AddConditionalIsDirty and RaisePropertyChanged from BaseEntityWrapper. A partial split keeps private access and the existing constructor call to OnInitialised working with no signature changes. The members must go somewhere in the same class. Otherwise RiskColor and GenericSerialNo lose their fields, and the constructors lose their OnInitialised target, so the build will tell me if I drop one. RoundsReportWorkOrderViewModel also has the public OnWorkDoneChanged field and the WorkDoneDate hook. HazardDetailViewModel's ReportedDate calls the Changing and Changed partial hooks. I need to carry those over unchanged too.

This split should not change behaviour, so I will reproduce the moved code exactly. That includes the quirks: the risk-assessment serial number does not append RagRef, while GenericActivityDetailViewModel's version does. The display values are computed only once, at construction. Clearing RagIsAllVessel later does not reset the other flags. Fixing any of these is a separate decision I would raise on its own. The null-Entity paths must stay too: RagLastUpdatedOn returns default(DateTime), and its setter does nothing when Entity is null.

A test should construct the wrapper with RiskCount at 0, 1, 2, 3, 4, 5, 6 and 7 and check RiskColor. It should cover RagRef at 9, 10 and 0 for GenericSerialNo. It should check that RagIsAllVessel true sets the three vessel flags while IsDirty stays false. Setting RagLastUpdatedOn to a new value should mark the wrapper dirty, and setting the same value should not. The setter should raise PropertyChanged in both cases.